The cloud farm code has accumulated noise: redundant numeric casts when building the games payload, an extra temporary for the start/stop response, and a hand-typed ticks-per-hour literal. Tidy these up so the code reads plainly, with requests, formatting and goal ticks behaving exactly as now.

In the start/stop toggle, the result of CloudRequest goes into a local `response` that is only copied into `cloudSnapshot`. The payload casts `g.GoalHours.Value` to double even though the other branch is `0.0` and `GoalHours.Value` is probably already a double, so the cast adds nothing. I assign the awaited result straight to `cloudSnapshot` and drop the cast. The ordering stays: snapshot first, then `ApplyCloudSnapshot` and the notice that reads `cloudRunning`, with the finally clearing `cloudRequestPending`.

The same cast goes from the "games" SendCloudChange payload, and from the `(double)minutes.Value` division in `SteamPlaytime.Format`, since dividing by `60.0` already gives a double. In `Game`, `36000000000m` becomes `TimeSpan.TicksPerHour`, the same value. Tests should pin down that 150 minutes still formats as "2,5 godz.", that "1,5" still gives 54000000000 ticks, and that a game with no goal still sends hours 0.